Tab pages, ribbon buttons and status icons quietly show no image when a bitmap resource lookup returns null. A missing or misnamed image then goes unnoticed until someone spots a blank icon. A missing image resource should fail immediately and visibly, so it is caught during development.

Right now every place that loads an icon with m_rm.GetObject and casts it to Bitmap guards the MakeTransparent call. Some use "if (x != null)" and others use the null-conditional "?.". When the lookup returns null, the transparency step is skipped. The null is then passed on to Appearance.Image or the flag item, so a wrong resource name only shows up as a missing picture. I want these lookups to treat the bitmap as required. I will call MakeTransparent(GetPixel(0, 0)) directly, so a missing resource throws a NullReferenceException at the point of loading. I considered keeping the guards and adding logging, but that still hides the problem at runtime. Dropping the guard is the smallest change and makes the failure fail-fast.

In the country tab, the flag lookup still falls back to "Flag.World" when a country-specific flag is missing. Only a missing World flag will throw, which seems right because that is the fallback of last resort. The same edit applies to the sibling tabs, the HeatingSystem and Measurement pages, the Obbera350 ribbon buttons and the compliance OK symbol, so the behaviour is the same everywhere. Other GetObject call sites still need a look for the same pattern. A test should check that each referenced resource key, including every flag name from the country enum and Flag.World, resolves to a non-null Bitmap. That way a renamed resource breaks the build's tests rather than a user's screen.